When importing a JSON file, the import dialog pre-selects a panel to replace or update even when the user has not picked one. If the panel named in the file does not exist, the update choice silently falls back to the first panel in the list, so a careless OK can overwrite the wrong panel. The dialog should leave the choice empty when there is no matching panel. While Replace or Update is selected with no panel chosen, OK should be unavailable, because an import without a target would add a new panel instead.

Today FormJsonImport_Load sets cbReplacePanel to index 0 whenever it has items. It sets cbUpdatePanel to FindStringExact(DefaultUpdatePanel), clamped with Math.Max to 0. A missing default panel therefore becomes the first entry, and the user sees a plausible but arbitrary target already chosen. rb_CheckedChanged only toggles which combo box is enabled, so nothing ever stops OK with an empty selection. The downstream import probably treats a null selection as "add a new panel", which is exactly what the user did not ask for by choosing Replace or Update.

I drop the replace pre-selection. I assign the update index straight from FindStringExact, so a miss gives -1, meaning no selection. I keep the Enabled logic for rbReplace and rbUpdate tied to item counts. btOK's enabled state goes into rb_CheckedChanged: OK is off if rbReplace is checked with a null SelectedItem, or rbUpdate is checked with a null SelectedItem. Picking a panel has to re-evaluate this, so both combo boxes' SelectedIndexChanged get wired to the same handler instead of a separate one. Load already calls the handler at the end, so the initial state is right. Ignore and Add are unaffected. Disabling OK is better than a message on click, because the user sees straight away that a target is missing.

A test should pin down this case: importing data for a panel that does not exist locally. With Update checked, cbUpdatePanel.SelectedItem must be null and btOK must be disabled. Switching to Ignore must still let the dialog finish.